Setting up particle emitters is tedious because the frame-based emit triggers and the initial velocity component make callers spell out every argument. That includes values that are nearly always the same, such as zero timing variance or an undirected spread. Callers should be able to pass only the essential value and get sensible behaviour for the rest.

Right now EachFrame and FrameDelay each need both a count (or frame count) and a variance, and InitialVelocity needs a speed, an angle and a divertAngle. Most call sites want no randomness in timing. For velocity they want particles to fly out in any direction, so they keep repeating the same literals. InitialVelocity converts angle and divertAngle to radians with math.DegreesToRadians. A divertAngle of 180 degrees around a base angle of 0 probably means a full circle of possible directions, which makes a good neutral default.

I'd rather use optional parameters than add overloaded constructors. That keeps a single initialisation path per class and leaves existing explicit callers compiling unchanged. Variance defaults to 0, angle to 0, and divertAngle to 180.

Call sites elsewhere can probably be trimmed to take advantage of this, so they need a look. A test should check two things. A default-constructed EachFrame or FrameDelay should behave the same as one given an explicit variance of 0. InitialVelocity with only a speed should spread directions across the full range.